Several meter drivers break on replies that real devices send. Mercury 230 half-hour archives fail when the meter echoes the request before answering. VKT-7 does not recognise a short Modbus exception reply, and it leaves group archive results unset when the device goes silent. Multical ignores the configured meter address in archive reads and breaks when the requested end date is after the last record. The Pulsar 4K modem crashes on a write that gets no reply. SE3 needs its hex-address and archive-fraction handling pinned down. Each case should give correct values or a clear quality code, and tests should cover them.

The Mercury 230 archive commands read the record counter and the last-record date straight from the raw response. Only afterwards do they call Commands.EhoOff to strip the echoed request. On a meter or converter that echoes, the offsets land inside the echo, so the count and the BCD date are garbage. The half-hour energy read has the same problem with its date check. The fix is to call EhoOff first and index response_out everywhere. To test it, I'll wrap the existing Mercury 230 fake so it prefixes every reply with the request. It answers 08h 13h with a last record at 11.12.2026 10:00 at address 1000h, and it answers each 06h read with a time 30 minutes earlier per 16 bytes below that. Reading 9:00–10:00 must give exactly 9:00, 9:30 and 10:00, all with quality 192.

VKT-7 expects 6 bytes for the 0x83/0x90 exception frame. A Modbus exception is address, function, code and a two-byte CRC, which is 5 bytes. With a 6-byte check, a real exception keeps returning 1 (incomplete) and never validates. I'll change the length and the CRC span to 5. In the group archive path, the catch for OPC_QUALITY_DEVICE_FAILURE is empty, so the ParamValArh items keep whatever they had. Every item in that group should get a ParametrValue with device-failure quality. The tests cover two cases. In the first, an exception with code 3 on setting the date 08.12 23:00 gives quality 4 for 09.12 and 192 for 10.12. In the second, the peer goes silent at the 9th, and the pva must then end with quality 12.

Multical builds archive requests with PhysicalLayer.DestinationAddress and never uses NameP1. Any meter whose bus address differs from the configured one is read from the wrong device. I'll parse NameP1 into a byte and pass it through GetArchiveRecords. Threading it through the calls is cleaner than changing the shared layer address for each call. There is a second bug. If dateEnd is later than lastDate, startRecord = (lastDate - currDate).Days + 1 goes to zero or negative and wraps as a ushort. Clamping currDate to lastDate fixes that. The test uses address 5 and an end date of 12.12, expects the same three values, and checks that every request carries address 5 in byte 1. I also want an unknown register "XX" in GetCurrPars to leave "V1" parsed. I still need to check how the current-values parser treats a register that is missing from the table.

In the Pulsar 4K modem write path, ComPort.SendArray can return null when the port gets nothing back, and ReadArr.Length then throws. Returning the pv with quality 0x0C right after the time stamp matches how other no-link cases report. The test points the driver at a free port with no listener and expects 12.

For SE3 I'm adding coverage where I suspect the edges are fragile. The first case is writes: NewCurrPar with address "1A" must put 0x1A in the fourth byte, because the address is hex as it is for reads. The second case is an archive fraction whose first BCD pair is zero, as in 0.0075. That reply alternates with the normal one, so the value must come out as 1234.007 and not lose the leading zero. If either assertion fails, the SE3 driver gets the matching fix. Probably the fraction is being assembled without padding.

The fakes stay small. I'll add a Bcd helper for the Mercury dates and reuse the existing Mercury230Meter, Vkt7Meter and Se3Meter wherever the special case doesn't apply. That way each test changes only the reply that matters.